The test helpers that check whether points land inside what the view port shows build their own camera frame from the camera's view-plane normal and vertical direction, with their own cross products and sign choices. Whether a scene "fits" then depends on the tests' idea of right, up and depth, not on the library's. I want visibility in these tests judged only through the library's own screen-to-model mapping, so a fit-scene assertion fails only when the view really misses a point. The sphere extreme points used as test input should stay the same six points, written plainly.

Today `AssertInView` turns each point and two screen corners into camera coordinates with `ToCamera`. That helper takes `ViewPlaneNormal` as "back", crosses `VerticalDirection` with it to get "right", crosses again to get "up", and negates the depth. It then checks each axis against the coordinates of screen (0, Height, 0) and (Width, 0, 1), with an absolute slack of 1e-3. So the test holds its own opinion of the camera basis: handedness, which way is up, and the sign of depth. If that opinion differs from what `ViewState.ScreenToModel` does, the bounds come out wrong, even though the library's mapping is what actually decides what appears on screen. The rotation test elsewhere rebuilds "up" the same way from camera vectors, so that one needs the same treatment. There I can take the model-space difference between two screen points that sit on one vertical line.

Rather than fix the cross products, I drop the separate camera frame. I map the screen's top-left near corner, (0,0,0), into the model with `ScreenToModel`. I also map the points one width across, one height down and one depth unit in, and take their offsets from that corner as three edges. For each point I project its offset from the corner onto each edge, normalised by the edge's squared length. That fraction must lie in [0, 1], with a small relative slack of 1e-4 because it is now a fraction and no longer a distance. This reads the view volume straight from the mapping the library uses.

The approach assumes that the volume is a parallelepiped whose edges are perpendicular. Only then is the projection onto each edge the true fractional coordinate. That holds for an orthographic view. For a perspective view it would not, and I should probably check which projection the fitted states in these tests use. The old check made the same box assumption, so nothing is lost. A view port with zero width or height would make an edge vanish and the division blow up, and the tests should not build one. `Extremes` keeps the same six points: centre minus and plus the radius along X, Y and Z. It just builds them from components and no longer uses the direction constants and the scalar-times-direction arithmetic.

The tests that rely on this should pin down that, after `FitScene`, every extreme point of the scene's bounding sphere sits inside the view volume. They should also check that the rotation axis for a rightward drag matches the screen's upward direction as `ScreenToModel` defines it, within the existing angle tolerance.